When a user picks a different order row quickly, or the detail view is closed while it is still loading, the detail list of not-forwarded articles can end up wrong. It may show rows from an earlier selection, mix rows from two selections, or be filled again after the view has been disposed. Each load or reorder of the detail list should be overridden by any later load or disposal, so the list always shows only the rows for the most recent request.

`LoadDettaglioArticolo` is an async void method. It resets `ItemSelezionato`, clears the list, and waits 150 ms. Only then does it set `RiferimentoRigaOrdineSelezionata`, fetch the rows through `GestioneDocumento.GetRighe` and fill `ListaDettaglioTC`. The reorder method works the same way: it clears, waits 250 ms, and then adds `orderedCollection` back in. Nothing connects a continuation to the request that started it. If two loads overlap, both continuations run and both append rows, so the list can hold rows for two parents. A continuation that resumes after `Dispose` also writes into a list that is being torn down.

I want a generation counter, `_versioneLista`. A new load increments it and remembers the value. After the delay it returns early if the counter has moved on. The reorder only reads the current value, since it should not cancel an earlier load. If a load starts during the reorder's delay, the reorder drops its stale `orderedCollection`. `Dispose` increments the counter so any pending continuation stops. I prefer this to a CancellationTokenSource because the methods are async void and already rely on fixed delays. An int check after the await is the least intrusive option and needs no token to be disposed. It assumes all of this runs on the UI thread, which is probably true for these callers, so a plain field without locking should do.

One case the check does not cover: the counter is tested only once, after the delay. A newer request that arrives while the synchronous fetch and fill are running is not seen, but those steps do not yield, so that is acceptable. Tests should start two loads back to back and confirm that only the second parent's rows and `RiferimentoRigaOrdineSelezionata` remain. They should also call `Dispose` during the delay and confirm the list stays empty.